Throughout the application, the branches that choose between second-generation devices and older ones test `potocol_version` against a bare literal 2. The code includes command dispatch for password change and reset, TTS activation, network login and status queries, plus speed defaults, weather previews, border programs and video checks. Nothing in those checks says what 2 means, and nothing ties it to the controller library's definition of the protocol generations. I want every one of these checks to state the second-generation protocol by name, matched to the controller's own definition. Behaviour must stay exactly as it is today.

In this file, every device command handler opens with the same gate: `if (ScreenNode.Obj.potocol_version == 2)`. One handler calls `change_password`, and a comment there explains that protocol-2 devices connect themselves while other devices need an explicit TCP login first. Others call `reset_password` and `net_login`. A status query reads the playback state into 128-byte buffers, and another handler sends the serial setup. The speech handler calls `active_tts` and adds a check on `device_type == 11608`. In every case the 2 is a bare number that the reader has to know stands for "second generation".

The same literal appears in many other places. The weather and picture code uses `!= 2` to decide whether to add 15 to the display speed. Bulletin and picture defaults pick 16 instead of 1. The network dialog chooses `ServerModeConfigForm`. The FTP path builds border programs, and the video converter skips its checks when `device_type == 0x2958`. If these sites differ, or one of them is typed wrong, a device quietly goes down the wrong protocol path. No compiler can catch that, because any int compares cleanly against 2.

The controller namespace `Ledshow.Controller` already defines the protocol generations as `Protocol_G2`, and `Protocol_Second` is the member for this case. I will import that namespace and compare against `(int)Protocol_G2.Protocol_Second`. I keep the cast because `potocol_version` is still an int on the node objects. Changing the field's type to the enum would reach into the serialized screen data and every place that reads or writes it, which is far more risk than this cleanup deserves. I also decided against a local const or a helper like `IsSecondGen`. The point is to refer to the controller's own definition, not to make yet another copy of the number.

The property that matters is that `(int)Protocol_G2.Protocol_Second` equals 2. Before touching every site I still need to open the enum and confirm that value. If it isn't 2, this turns into a behaviour change across every command path. Equality checks stay equality checks, and inequality checks keep `!=`. Compound conditions such as the `device_type == 11608` test, the `0x2958` test and the `broder_enable` check stay exactly as they are, so only the protocol operand changes.

The `using Ledshow.Controller;` directive has to go into every file that gains the comparison. In the video utility it goes inside the namespace block alongside the other usings. I also want to look for any ambiguity that the new import could create with names already in scope. The other files with the same literal need the same edit so the codebase doesn't end up half-converted. A text search for `potocol_version == 2` and `potocol_version != 2` should come back empty afterwards.

A test should pin down that the enum's underlying value is 2. It should also check that a node with `potocol_version` 2 still takes the second-generation branch in each gate, and that a node with another version still falls through. The 15 + speed adjustment for non-second-generation screens is a concrete case where that routing is observable.